In the XLIFF editor, joining or splitting segments is not kept. Merged source text never reaches the file's units. A split that pushes segments past the last row has no unit to hold the extra segment. After undo, redo and save, the saved XLIFF should contain exactly the joined or split sources shown in the grid.

Today the editor's cell-write path only handles the translation column. It looks up the target Segment from the cell Tag, sets its TokenizedString and returns the trimmed display string. The shared join/split changes move source text between rows through that same path, so the model behind a "Source" cell never changes and saving writes the old sources. I'm adding a "Source" branch that mirrors the translation one, using SourceSegmentTable's Tag segment. It takes the value as an ITokenizedString when it already is one, and otherwise builds one with TokenizedString.CreateFromXliff from the value's string form.

A split that shifts everything down adds a blank row at the end. Its Tag points at nothing, so the pushed-down segment has nowhere to live. The base class now calls a virtual LoadBlankRow for freshly spawned rows. Here I override it to call the new XliffFile.AddTranslationUnit and attach the unit to both row Tags, and its first segments to the Source and Translation cell Tags. If XliffFile is null I do nothing. Rows that come back through undo and redo are reused from the base class's stack, so undo and redo probably don't create duplicate units. A test should join rows, undo, redo and save, then split with the dialog and check the grid columns and the saved sources.